The static flag `LeaderBoards.line` tells whether the leaderboard shows online scores or the local record, but the name `line` does not say that. Readers have to trace its uses to learn what it means. It should get a name that states the online/offline mode plainly, with no change in behaviour.

Today `LeaderBoards.line` is a public static bool. `btnLine` flips it, clearing and downloading highscores when it turns true, and showing the local record when it turns false. `DisplayOnlineScore` falls back to `DisplayMyRecord` when it is false. The name hides its meaning, so I am renaming it to `isOnline`, which reads naturally in each of those conditions. I am keeping it a static bool rather than turning it into a property or enum, so the edit stays a pure rename and the toggle logic is untouched.

Because the field is public static, `OfflineOnlineButtonChanger` reads it in `ChangeImage` and resets it in `OnDisable`, and both need updating together. I will still search the project for any other `LeaderBoards.line` references, including scene or inspector bindings. A quick check should confirm that toggling switches both the sprite and the displayed scores exactly as before.